The shared libraries this project depends on now ship under the ETRIMP prefix. The common namespace and the message box types in ElraDor.WPFWindow no longer carry the old BELMETRA names. This view model still points at the old names, so it will not compile against the current libraries. It needs to build again and keep showing the same warning and error dialogs.

This view model imports BELMETRA_Common. It calls ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show in two places. The first is inside a Dispatcher.Invoke, where it shows strError as a warning with the Tip caption and an OK button. The second, also through the dispatcher, shows strError with the default overload before returning early, which means the worker never runs and nothing is deleted. The libraries are being renamed to ETRIMP, and other view models across the solution are moving to ETRIMP_Common, ETRIMP_BusinessLogic and the ETRIMP_MessageBox* types in the same sweep. This file has to follow or the build breaks.

I rename the using directive and each fully qualified type reference: the WPF box, Caption, Icon and Buttons. The arguments stay exactly as they are. I keep the fully qualified ElraDor.WPFWindow form instead of adding a using for that namespace, so the edit stays a plain rename and no other names change meaning. Behaviour should not change, assuming the renamed types keep the same members. In particular, the early return that skips the worker stays in place. I still need to check any other BELMETRA references elsewhere in this file, and project references too. Compiling the solution is the real test. Beyond that, a quick check that the Tip/Warning/OK dialog and the plain dialog still appear is enough.